Across the print interfaces and their implementations, the parameter `num` is used for unrelated things. In `MultiPrint` it means the number of copies, and in `CopyPrintObjs` it means a multiple or index. Callers and maintainers cannot tell what the argument means without reading the bodies. Give these parameters, and related locals, names that say what they hold, with no change in behavior.

The interface declares `MultiPrint(int num)` and `CopyPrintObjs(int num, int total)`. The wrapper class passes these on to `printBase.StartPrint(num)` and `printBase.CopyPrintObjs(num, total)`. Each `StartPrint(int num)` override stores the value in `totalCopys`, so in those methods `num` is a copy count. `CopyPrintObjs`'s own doc calls it a 倍数 usable when at least 1, so there it works as a copy index. I will rename them `copies` and `copyIndex` and update the `<param>` docs to match. While in these files I will also rename the vague locals: the paper-size `num` becomes `paperSizeCount`, `temp1` and `temp` in the page count become `rowsAfterFirstPage` and `laterPages`, and `dr11` becomes `pageObj`.

This is a pure rename, so the signatures need to stay consistent in the interface, the wrapper, the base abstract methods and every override. I still need to check the base class declaration and any callers that pass these arguments by name. C# named arguments would break on a rename, so that search matters. No behavior changes, so existing print tests should pass unchanged.